StepResultStruct carries raw numeric codes for stop flags, spec codes, status, result options, error codes and retest kinds. Callers sprinkle magic values such as 0x11 or 0xF0A2 everywhere. We want named, typed values for these codes, scoped to the struct, so result handling is readable and consistent.

Right now StepResultStruct holds fields like NumberOfError, TestStartTime and TestEndTime. Its codes, such as the test stop flag, the spec and status codes, result options and error step codes, are probably handled as bare numbers in the callers. The stop flag rule is subtle: 0 means continue, 0x01 ends the test, and 0x11 ends it as a step error. Literals make that easy to get wrong. I'll nest enums inside the struct instead of declaring them at namespace level. That keeps the names tied to the struct and avoids clashes in NorteVex.Common. Each enum except SpecCode and ReretKind gets an explicit underlying type (byte, ushort, uint) that has to match the width of the value it describes. ResultCodeOption counts up from TimeOver = 1, so the order of its members is significant. I'll document the stop flag meanings in a summary comment.

Call sites that compare against literals should move to the enums, and I still need to find them. Casts have to keep the stored widths intact. Serialization stays unaffected, because nested enum types add no instance fields to the [Serializable] struct. A test should pin the numeric values, for example that AffStop equals 0x11, ReadWriteTest equals 0xF0A2 and CompareError equals 11, so that reordering the members can't silently change the codes.